The Links action of the HTML parser should tell, for each link in a page, whether its target exists. It should judge a relative link such as href="one.html" from the folder of the page being parsed. At present the status comes from mBase instead of the page's URL. A link report the user cannot trust makes the feature useless.

In ProcessAttrTags, each link attribute (Att.isLink) adds a line to mLinks under the Links action. That line is Att(mBase), then a space, then Att.Value. Attrib's default property takes the location the link is checked against and returns the status text. mBase is probably not the page's own location, so relative links are checked from the wrong place. I will pass mURL, the URL given to SetString, so each link is judged against the page that holds it. I will also update the summary so it says where the status comes from. While I am here, both the quoted and the unquoted branches set j to iLen + 1 when the closing quote or space is not found. That is one rule, so I will apply it once after the If. It behaves the same.

A test should build a folder that holds one.html and parse a page at Site/index.html. The page links to one.html and to a missing gif, one with a double-quoted value and one with a single-quoted value. The first line of Links should start "Exists" and end with the href. The second should start "INVALID" and end with the src. The test probably also needs quadaRa.dtURL.Base set to the folder. Whether Attrib reads it still needs a look.